Website orders that send a gender code of "M" hand that bare code to PSID creation, which probably expects the spelled-out word. Male students coming through this path should get their PSID created with "Male", so the CRM record reads correctly.

Right now, once the address and stream id are parsed, CreatePSIDAutoACST receives the Gender property exactly as the website posted it. The website sends short codes, so a male student arrives as "M". The PSID side probably wants "Male", so these records get the wrong or unrecognised gender. I would rather not rewrite the Gender property itself. It is probably also used elsewhere, such as admission rows or other downstream calls, where the short code may be what is expected. So I translate it only at this one call: "M" becomes "Male", and anything else is passed through unchanged.

A null or empty Gender fails the comparison and goes through just as it does today, so nothing new can break there. Other codes are also left alone by this step, including the "F" the order test posts. Whether PSID creation accepts those still needs a look. A test should send an order with Gender "M" and check that PSID creation receives "Male". It should also check that a non-"M" value reaches it untouched.